The comments in the norm preview form are written in Polish, while the rest of the codebase's documentation is expected to be in English. Non-Polish-speaking maintainers cannot read them. The summary and inline comments should be in English, and behaviour must stay unchanged.

PreviewNormForm is a read-only KryptonForm that lists norms and shows the required values of the selected norm. Its XML summary and one inline comment are in Polish. The inline comment explains why the DataView built from NormsData_GetNormsList uses the filter "NOR_Type <> '5'": type 5 norms are hidden, matching NormSelectionForm. I am translating both into English and keeping the meaning exact, including that the form does no editing and which columns it shows (type, subtype, description, sign, value). Identifiers such as listBoxNormy and WczytajAutoDlaKontenera stay as they are, because renaming them would touch the designer file and other callers.

Only comments change, so the compiled behaviour should be identical and no test is needed beyond a build. Other files probably get the same translation pass.